Several local variable names in the attraction view code mislead the reader. In Awake, a variable called uiController holds the instantiated GameObject and shadows the field of the same name. In the gold animation branch, a variable holding the upgrade-boost minimum period is called offlineGainCurvePoint. The names should say what each value is, with no change in behaviour.

In Awake, the result of Instantiate(uiPrefab) goes into a local named uiController. That local is then parented, positioned at (0, -1.8, 0), and used to fetch the AttractionWorldUIController component, which is assigned through this.uiController. Using one name for both the GameObject and the component field forces the this. qualifier and hides which is which. I'll call the local uiObject and assign the field directly. Separately, in the branch where goldAnimTimer exceeds GOLD_ANIM_TIME_LIMIT, the value read from upgradeBoost.minimumPeriod is stored as offlineGainCurvePoint. That name has nothing to do with what the value is, so it becomes minimumPeriod.

Both changes are local renames. Parenting, position, component lookup and the FloatingText call stay the same. The minimum-period local may not be used further down that branch, so I need to check whether it should stay at all. For now I'm keeping it and only renaming it. Related popups and the world UI controller get similar cleanups. No test should see any difference beyond the code compiling.